The gem training window no longer lines up with the current shared UI helpers. Its window setup and confirmation-dialog calls use older argument layouts, and it pulls in namespaces it never uses. Two behaviours also look wrong. Confirming the paid training prompt appears to send a different training type from the one the player agreed to. The gem may not be fully recalculated before the training animation reads its new growth targets. The window should build cleanly, open with its title, and send the training type the player chose. The grave dialog must still restore input when it closes.

The window draws its frame with BeginGUI. It passes four nulls before texTitle, a layout the shared base class apparently no longer uses. Other screens are being moved to a form where the fourth argument is the title texture, or null when there is none. So I pass texTitle straight in that slot. The grave prompt has the same problem. setMessage is called with GotoGraveOK in the fifth position. Other callers now use the order title, message, dismiss callback, OK callback, flag. The comment says input stays disabled until GotoGraveOK re-enables it. If that callback lands in the wrong slot, input could stay disabled for good. So it moves to the OK-callback position with true after it. I still need to check what that boolean controls in the message box.

The confirm handler calls cs_gem_train_0x4D4 when bOK is true. Today it sends _gem_train.TYPE.FINE. This handler probably answers the gold-cost prompt, so the request should carry TYPE.GOLD. Otherwise the server trains with a different mode than the one confirmed. I will trace which button opens this dialog before changing it, so I do not just swap one mismatch for another.

Before the animation, m_gem.recalculate() runs so that temp_gem.train() reads updated per-property grow_value targets. The parameterless call probably skips part of that work now. I plan to call recalculate(true, true), but I need to confirm in Database.Gem what each flag means before relying on both.

The rest is tidying. The DBDataType and protocol.broadcastgame imports go, and so does the redundant this. on the two DrawTexture calls, so the file matches the style of the neighbouring UIs. A check should pin down four things. The window opens showing its title. Confirming the paid prompt sends the GOLD type. Closing the grave dialog restores input. After a training tick, the displayed growth values should match the recalculated targets.